The bridge client's detail-logging paths cast `operations[i].Key` and `operation.Key` to string before passing them to the activity logger and the bridge monitor. Those casts are redundant noise. They should go so the code reads cleanly, with the same behaviour when detail logging is enabled.

When `Common.Logger.DebugAnalysis.EnableDetailLogging` is on, the bridge client feeds each `BridgeOperation` to two places. One is `GetLogger(_cacheNameWithAlias).Add`. The other is `BridgeActivityMonitor.GetBridgeMonitor(...).NodeActivity`, whose monitor name ends in "--ToBridge". In both calls the key goes through an explicit `(string)` cast. This looks like a cleanup across the codebase: elsewhere, casts like `(byte)2`, `rsp.Sender as Address` and a `(byte)` around a `NodeStatus` combination are being dropped as well.

Dropping the cast only keeps the same meaning if `BridgeOperation.Key` is already typed as string. If it is typed as object, the code either stops compiling or binds to a different `Add`/`NodeActivity` overload, so I still need to check the property type and the overloads. These calls run only under detail logging, and the enqueue of `key` and `operation` is untouched. So the check is a build, plus confirming with detail logging enabled that the same entries still reach the logger and the bridge monitor.